The water profile drawing routine uses several local variable names that are hard to read or misleading. The variable holding the validated rows of every sheet is named as if it were only the BLOCKS settings table, even though the VERTICE and cross sheets reuse it. The profile padding, the fractional part of the gradient bounds and the height of the leader's lower segment have unclear names. Maintainers want names that say what each value is, so the routine is easier to follow. Nothing in the drawing or validation should behave differently.

The routine reads several Excel sheets through oleDB and draws the plane, the profile grid and the data table. One DataRowCollection is declared just before the BLOCKS sheet is read and is called settingsBlocksTable. It gets the rows of the BLOCKS query, and later it is reassigned for the VERTICE query and for the cross query keyed on ID_CROSS. Each time it is passed straight to oleDB.ValidateDataSet with that sheet's column type dictionary. The name points the reader to the BLOCKS sheet only, which is wrong after the first use. Since the variable only carries the current sheet's rows into validation, I will call it sheetRows.

The other three names cause the same trouble. profileProAdd holds the pad computed from the profile table length, the box size and WProfile_SpaceBetween. The nearby comment already calls it a pad that goes into both the table and the profile length lists, so profilePad matches the comment and the two calls, AddLengthTable and AddLengthProfile. YEcualAdivide holds MinY_Gradient % 1 and then MaxY_Gradient % 1. It is only ever compared with 0.5 to pick the gradient bounds, so yFraction says exactly that. lineWithInt is the value written to the HLowerLine dynamic property and used as the vertical offset of the second and third polyline vertices. The comment above its declaration describes it as the height of the leader's lower horizontal segment, so lowerLineHeight fits.

I am doing only renames and will not restructure anything. I could make one shared helper for the repeated reset-or-grow block on the leader height, or merge the per-sheet validation code. Both would change more lines and make a behaviour-neutral review harder. The grow rule appears in four places: two in the link loop, keyed on link.InvertFrom, and two further down, keyed on elevation_BCK_FROM. Each has a block-reference branch and a polyline branch. The rule resets to 1E-07 and otherwise adds a third of WProfile_Box. I am leaving the logic and the literal values exactly as they are.

What needs care is finding every use. lowerLineHeight is declared once near the start of the table drawing and is still used much later in the elevation section. So the rename has to cover the HLowerLine assignments and the polyline vertex offsets in both sections, or the code will not compile. sheetRows must be renamed in every assignment and every ValidateDataSet call across the three sheets. yFraction is assigned twice and compared in both the minimum and the maximum branches. I will also check that none of the new names clashes with another local or field in these scopes. No other file changes, and these are locals, so nothing outside the method should refer to them, though a quick search is cheap.

The comments stay accurate after the renames. They describe the padding arithmetic, how the gradient bounds depend on the fraction, and how the leader grows by a third of a box. None of them quote the old identifiers, so they need no edits.

A test should show that nothing changed. Against the same input workbook, the drawn result should come out the same: the same validation messages for BLOCKS, VERTICE and the cross sheet, the same table and profile length entries with the pad, the same gradient grid bounds, and the same HLowerLine values and leader polyline vertices. A clean build is the first check, since a missed use of any old name would fail to compile.